The text-file data store only persists a file's path and content. It drops the entity's row identifier, so a record cannot keep a stable id across writes and reads. The store should save and load each record's rowid together with its path and content.

Today TextFileDs works with a Columns array that holds only FilePath and Content. SetParameters binds only @FilePath and @Content. TextFileEntity already carries an Iid, but nothing maps it to SQLite's rowid. Records written through this class therefore get whatever rowid SQLite assigns, and callers cannot pin or carry an identity. My plan is to put rowid first in Columns and bind @rowid from entity.Iid. A null Iid becomes DBNull, the same way the other fields are handled, and SQLite should then assign the rowid itself. Mapping the implicit rowid directly avoids adding a separate id column.

Because Columns probably drives the generated SQL, I need to check that the command setup declares an @rowid parameter. If it doesn't, the indexer on Parameters will throw. I also need to confirm the reader maps rowid back into Iid. Tests should cover three things: an explicit Iid round-trips unchanged, a null Iid gets an assigned rowid, and the existing FilePath and Content behaviour stays the same.